When a call to the WCF server times out, the client reconnects and sends the same request again. For AS_ApplyUpdates and EjecutarSQL this is wrong: the server may already have applied the delta or run the statement, so the retry can write the same data twice. These timeouts should be reported to the caller, not silently resent.

Right now the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then repeat the call on the new channel. A timeout only means no reply arrived in time, not that the server did nothing. So the repeat can apply a delta or a statement such as an UPDATE a second time. For these two I will stop retrying and throw a COMException built from the exception's type name and Message. That matches what the general Exception handlers probably already do, so callers handle it the usual way. Retrying only on some errors won't work, because the client cannot tell whether the server did the work.

There is a second problem. InicializaServer replaces com without closing the old channel, and a channel that timed out can leak. Before creating the new channel, I will abort the old one if it exists. The tests should check two things. A timed-out AS_ApplyUpdates throws COMException with a message starting "System.TimeoutException". The server receives no second AS_ApplyUpdates or EjecutarSQL call after a timeout.